DynProperty exposes two names for the same lookups. There are lowercase aliases such as getPropertyByName and removeProp alongside FindProperty and RemoveProperty. Callers across the alert, panel and account code mix the two. The aliases should go, leaving one canonical set of names that every caller uses consistently.

In this alert class, the Properties getter strips "property.disableAfetrRun" through DynProperty.removeProp. The callBack override reads "orderID" through DynProperty.getPropertyByName. Both are one-line static wrappers in DynProperty, grouped under the comment "The names the panels call these by". They only forward to RemoveProperty and FindProperty, alongside the getPropValue and FindPropertyByName aliases. Having both spellings invites drift, so I'm deleting the wrapper block. Keeping the aliases and marking them obsolete would leave the same duplication in place for longer.

Once the wrappers are gone, every caller has to compile against the canonical names. Here that means switching to RemoveProperty and FindProperty. The same rename is needed in the sibling position alert, the coloring editor, and the vertical and account panels. The other aliases, getPropValue and FindPropertyByName, probably have callers elsewhere, so I still need to search for them. Behaviour shouldn't change: the null check on chJ stays, and orderIds is still set from chJ.Value. A test only needs to confirm that "orderID" is read back and that the disable-after-run property is absent from Properties.